Pressing Mégse in the debt editor under Mono does not fully discard the edits. After the rollback, values still showing in the fields, such as a changed invoice number, end up back in the rows. Cancel must leave the data exactly as it was before the editor opened. The payment editor has the same flaw.

Today MegseButton_Click calls Cancel() and then Close(). Under Mono, Close() validates the fields before the form closes. Validation pushes each bound control's displayed text back through its binding, so a field like szamlaszamTextBox writes "SZ-X" into the row Cancel has just rolled back. The button's own DialogResult is already None, because Mono would otherwise close the dialog before the click runs. I'll have the click set DialogResult to Cancel instead of calling Close(). That ends the modal loop without the validation pass. Calling EndEdit or CancelEdit on the bindings first would fight the same validation rather than avoid it.

FormClosing currently forces e.Cancel to false whenever cancel_edit is set. Its comment says the close arrives already called off after Mégse, and that probably came from the Close() path. I'll let it assign e.Cancel from Save() only when not cancelling and otherwise leave e.Cancel alone. That assumption still needs a check under Mono. The payment editor's Mégse needs the same change, since its validation reads the repayment Cancel removes. A test should type an item and an invoice number, press Mégse, and assert that no prompt appears and the listed total is unchanged. A watchdog keeps a stuck modal from hanging the run.